When the printer settings page loads again, for example after focus leaves the group and comes back, the document and receipt printer lists get every installed printer appended a second time. Each printer should appear only once no matter how often the page reloads, so users never pick from duplicated entries.

The Pant003 load routine goes through PrinterSettings.InstalledPrinters and inserts each name at index 0 into cboImpresoraDoc and cboImpresoraBol. It never empties those combos first, so every reload of the page stacks another full copy on top. The format combo already survives reloads, and the test comment says each format is still listed once. The printer lists do not. The fix is to clear both combo boxes inside the Try, just before the loop. That is simpler than checking each name for a duplicate before inserting it, and it also drops printers that have been uninstalled since the last load.

The test currently checks cboImpresoraDoc right after the first load, which is too early to catch the bug. I'll move that assertion so it runs after the focus-away-and-back reload. It then confirms the list still equals the installed printers, reversed, exactly once. The comment needs updating to mention printers as well as formats.